The managed wrapper classes carry MarshalAs(U1) attributes on the Disposed getter's return value and on the disposing parameter of every Dispose(bool) override. These methods are pure managed code, so the attributes do nothing and only clutter the API. Please remove this noise from Component and all of its overrides.

Component.Disposed returns m_disposed != 0, and its getter's return value is tagged MarshalAs(UnmanagedType.U1). The disposing parameter of the virtual Dispose(bool) carries the same attribute, and Satellite, Dongle and DeviceManager repeat it on their overrides. None of these members cross a P/Invoke or COM boundary. They are ordinary managed calls, so the runtime never reads marshalling metadata for them. The attribute looks like a leftover habit of marking bool layout, and it suggests an interop contract that does not exist.

I want to strip it from the base class and from every override in the same pass. The overrides do not have to repeat parameter attributes to compile, but leaving a few behind keeps the inconsistency. I also need to check whether any other Device subclass still carries the attribute. Behaviour does not change: Dispose still sets m_disposed with CompareExchange only when disposing is true. An existing dispose test should still pass, showing that Disposed becomes true after Dispose().